In the run test scene, a cutsceneʼs character-animation event can't scrub the player's "OnFoot_Cycle" run cycle. Looking the animation state up by that name gets nothing usable. Cutscene tests need to drive this clip by name and check its playback time, so the built character's clip must answer to its listed name.

The run scene builds a character's animation prefab with an AnimationManager. Its list holds a single AnimationItem with m_Name "OnFoot_Cycle" and a bare AnimationClip of length 1.0f. The clip has no name of its own. The item's m_Name is only the manager's label. Anything that registers clips into an Animation component, or looks a state up by name, probably goes by the clip's own name, for example m_Animation["OnFoot_Cycle"] as the new cutscene test does. So the lookup comes back empty. A USCharacterPlayAnimEvent that plays "OnFoot_Cycle" then has no state to scrub.

The smallest fix is to give the clip the same name as its item, "OnFoot_Cycle", where the scene builds it. The other option is to change how the manager registers clips to use m_Name. That would touch shared code that still needs a look, so I keep the change here. The test should check that, partway through the event, the state's time equals (RunningTime − FireTime) × playbackSpeed, and that the scene records no exceptions.